The sync tests only cover the happy path. I want coverage for the failure paths as well. If the phone is offline or the server is in maintenance, a manual sync must show the matching German message and keep every queued upload. A teacher archived on the server must be told so and be logged out completely, with no teacher, no shortcuts and no saved password left. Regressions in these paths would lose data or strand users.

The existing test class already drives the app through helpers like StartLoggedIn, QueueAppointment, OpenMenu, See, EditServer and ServerHas. It checks that a successful sync empties DbToUpload and puts the appointment on the server. Nothing covers what happens when the sync cannot run. I want two new facts. In the first, I queue an appointment and set Network.Connected to false. I trigger SyncBtn and expect the connection-check message. I restore the network in a finally block so a failure doesn't leak into later tests. Then I set the server's maintenance flag and use the "reset_failed_uploads" menu entry, which probably goes through the same upload path. I expect the maintenance message, exactly one entry still in DbToUpload.GetAllUploads(), and no "Arzttermin" in the server's calendars table.

In the second, I set teacher_isarchived on the first server teacher. After sync I expect the archived-user message. After tapping OK, LoginActivity should become the top activity, and I allow a 30-second wait with Phone.Screen() as the failure text. The current teacher should be null, shortcuts empty and the stored password empty. Supporting pieces such as Network, Phone.Shortcuts and the maintenance handling on the fake server probably need adding or checking elsewhere.